The sample-pair test checks only the comparison model, reached through a helper. It never runs the compare the way the window does, where the presenter drives the model on a worker and renders a page. A fault in that path could leave the on-screen summary or panes wrong while the test still passes. The sample-pair test should run the full window path. It should confirm that the rendered page shows the change, remove and add counts and both compared documents, and keep the existing model checks.

Today ComparesSamplePair calls Compare on the two sample assets and reads ChangeCount, RemoveCount and AddCount from DiffResults, expecting 2, 1 and 1. Everything after that checks the model's SourceXhtml, TargetXhtml and RegionListArray. Nothing covers DiffPresenter or the page it produces, so the test proves the engine works but not the compare a user actually sees. I'll build an XmcdDiffModel with LeftFilePath and RightFilePath set and hand it to a DiffPresenter together with the RecordingView from Tests.XmcdDiff. Then I call view.Init(). With both paths already given, the compare should start at once on the worker. I'd rather widen this one test than add a separate presenter test, because the header describes it as the whole compare of the sample pair, and it should mean that. I'll update the header comment to say so.

Because the work is asynchronous, I wait on view.Completed with a 10000 ms limit and assert the wait succeeded, so a stalled worker fails the test instead of hanging it. On the first recorded page I check for ">Changed: 2<", ">Removed: 1<" and ">Added: 1<". Including the angle brackets pins each count as a complete text node, so "Changed: 2" can't match a longer number. I also check that the model's SourceXhtml and TargetXhtml appear in the page. The class-sequence and region-list assertions stay as they are.